When several business forms are submitted in one batch, any unexpected exception during one form's submission stops the whole batch. One example is a jgsyCode shorter than six characters. The failure is then reported through the outer handler with state 2. A failure in one form should instead reset only that form so it can be resubmitted, add a message to the summary, and let the rest of the batch continue.

Right now, inside the per-form loop, the code creates the folder and writes the tracking row. It then updates the form's state, builds the package, uploads over FTP and asks the WebService to parse it. Each expected failure (a failed upload, a failed parse) appends to strmessageboxInfo, sets applyState to 2, calls DataReset(HbdDataId) and continues. An unexpected exception gets none of that handling. The jgsyCode.Substring(0, 6) call in the remote path is one example. Such an exception escapes to the outer catch, which ends the whole batch with state 2, so the remaining forms are never processed.

I'll wrap the per-form body from after Directory.CreateDirectory through the WebService result in a try. A catch at the end will append "申报过程出现异常..." plus ex.Message to the summary, set applyState to 2, call DataReset(HbdDataId) and continue. That matches what the explicit failure branches already do. I prefer this to guarding Substring alone, because any step between writing the tracking row and parsing can throw, and each of them leaves the form half-submitted. The comment about Substring needs updating to describe the new per-form behaviour. DataReset may itself throw inside the catch; that would still reach the outer handler, and it probably needs a look. A test should use a batch with a short jgsyCode in the middle. It should check that this form is reset and reported, and that the later forms are still submitted.